On the links view, clicking the URL or FromURL cell of a row, or clicking or copying the current row's URL, passes the whole Parameters object instead of the address. The browser and clipboard should receive the actual URL of that cell or row.

Today URL and FromURL both hand model.Parameters to SafeGoUrl, so they cannot open different addresses. They only behave correctly if Parameters is a single string, and it now carries several named cells. ClickRowURL and CopyRowURL likewise pass ScanRow.Parameters to GoUrl and the clipboard. The fix is to read the specific cell for each column, model.Parameters.URL.Value and model.Parameters.FromURL.Value, and to take the row's address from ScanRow.Url. This matches the pattern the sibling views are moving to. I prefer it to indexing by a parameter enum or calling ToString.

SafeGoUrl keeps its guard in front of GoUrl, so an empty cell still goes through it. ClickRowURL still calls GoUrl directly with no guard. I need to confirm that RowData's Parameters exposes URL and FromURL cells whose Value is a string, and that ScanRow has Url. A test should pin down that each column opens its own address and that copying puts ScanRow.Url on the clipboard.